The print tests say that Print Setup only shows the printer dialog and prints nothing, but no test checks this. The folder print test also depends on a message box being dismissed without saying how. Both should be stated explicitly, so a stray dialog or print shows up as a failure.

The Evaluation test clicks PrintSetupToolStripMenuItem next to a comment claiming it only shows the printer dialog, but nothing checks that. If it started printing or showing an extra message, the test would still pass. I will record Ui.Seen.Count just before the click. Then I assert that what Ui.Seen gains after that point is exactly one entry, "Print|", which is probably how the harness logs that dialog. Slicing from the saved count keeps the earlier front- and back-page prints out of the check, so I don't have to clear Ui.Seen and lose their history.

In the folder test, NF_Main.PrintFolder raises a message box that currently gets whatever default answer the harness gives. I will queue Ui.Answer("OK") right before the click, the way the other test files now do before dialogs they expect. That makes the expected prompt and its reply explicit. It probably also matters if the harness refuses unanswered prompts, which I still need to check in Ui.